When a particle effect is faded out while a fade-in is still running, or faded in while a fade-out is still running, the two fades fight over the opacity and the effect never settles where the last call asked. The most recent fade request should always win, so particles end up fully visible or fully hidden.

Right now FadeInParticles and FadeOutParticles each start a fresh DoFadeRutine coroutine and keep no handle to it. DoFadeRutine loops on while (true) and never exits, so every call leaves a coroutine alive that keeps pushing the value toward its own target. After one fade in and one fade out, two loops drive the same renderers toward 1 and 0, and they keep fighting indefinitely. Making the loop exit on reaching the target wouldn't fix the case where calls overlap mid-fade.

I'll keep a single Coroutine field. Each of the two public methods stops the stored coroutine if there is one, then starts the new one and stores it. The fade keeps no separate value outside the coroutine, so I need to check whether the new fade picks up from the current opacity or jumps. The loop still never ends, but only one instance runs at a time. I'll update the comment above the loop to say so. A test should call FadeIn, then FadeOut partway through, and check that the opacity ends at zero and stays there.